A Million Sword bounce submunition that has no owner still plays its hit effect and applies its effect to the target when it arrives. It should instead finish its flight quietly, with no damage and no hit effect, the same way the sword's own shot behaves when its owner is missing. Otherwise orphaned bounces keep hurting enemies.

Today MillionSwordSubmunition.OnReachTarget checks only that targetTransform is non-null. If the target is there, it spawns hitFX through the BattleController pool and goes on to apply its hit. The owner is never checked, so a bounce created without an owner, or one whose owner has gone, still lands a hit. The sword's own shot already ends without effect when the owner is missing, so bounces should match it. The simplest fix is to add owner != null to the same guard. The flight then ends through whatever path already runs when the target is missing, and I leave that path alone. A short comment on the guard will state the parity rule.

I am adding a test to CombatBombAndContactTests. It builds a bare bounce with no owner, a flyTime of 0.5, and a zombie with 500 health, then runs the engine loop for 60 steps. The test checks that the bounce object is destroyed, so it leaves, and that the zombie's CurrentHP is still 500.